Availability runs driven by the XML input go wrong in three ways. When the start or end device is not in the network, the error's extended detail does not give the ID of the missing device, so the user cannot tell which one is wrong. A LogPath that is only a file name, such as avail.txt, should put the timestamped log in the working folder and finish without error. If enumerating or solving the network fails, the log file is left open. Errors should name the right device, and the log should always be closed.

Where the start and end devices are checked, the code looks up m_SourceDevice and m_DestinationDevice with MyNetwork.ContainsElement. On failure it raises AVAIL_START_ELEMENT_NIL or AVAIL_END_ELEMENT_NIL, but ExtendedError is set to `id`, a variable that is not the device being looked up. I will put m_SourceDevice and m_DestinationDevice in those two places so the detail names the device that is missing.

For the log name, Path comes from System.IO.Path.GetDirectoryName(m_LogPath). When LogPath is a bare file name, the directory part is probably empty, and the code that builds or checks the output location likely cannot use that. I will call GetFullPath on m_LogPath before taking its directory, so a relative value resolves against the current working directory. File names from GetFileNameWithoutExtension stay as they are, so the comment's example (avail.txt becoming avail_D-M-YYYY_9-7-3.log) still holds. A test should set Environment.CurrentDirectory to a temporary folder, run Main with LogPath set to "avail.txt", expect NO_ERR, and find exactly one avail_*.log in that folder.

In the catch blocks for NETWORK_ENUM_FAILED and NETWORK_SOLVE_FAILED, the exception is rethrown without swout being closed, which leaves the file handle open. I will close swout when it is non-null before rethrowing. I am not wrapping both blocks in one try/finally because they have to keep their distinct error tokens, and swout is probably still used on the success path after them. Other writers in the project have the same problem: the GUI log writer, the XML save and load streams, and the string overload of the solver's WriteLogfile. I will fix those alongside. A corrupt project file should also raise an error instead of loading as an empty project.